The SQL data providers are full of explicit casts that add nothing: the entity is cast to IEntity when the Insert and Update data-requesting and data-requested events are raised, and sibling providers cast the entity to its own base type just to read fields. This noise makes the generated access code harder to read and review. I want it removed across the providers with no change in behaviour.

In this provider's Insert and Update methods, the entity passed to OnDataRequesting and OnDataRequested is wrapped as (IEntity)entity when the CommandEventArgs is built. The entity type probably already implements IEntity, so the cast should be an identity conversion. The other providers have the same pattern with their base types. There, calls like ((TbJualTiketBisBase)entity).Nobooking and ((TbHargaTiketKapalBase)entity).HargaDewasa read properties that the entity variable probably exposes directly. I am dropping the casts and passing entity as it is. I am not adding helpers or changing the CommandEventArgs signature, because the goal is readability and nothing else. The operation names "Insert" and "Update" and the order in which events fire around execution and AcceptChanges stay as they are.

The one risk is overload resolution. If CommandEventArgs has more than one constructor that takes a third argument, removing the cast could pick a different one. I need to check its constructors before I trust the compiler's choice. In the other files, I should confirm that no derived entity hides a base-type property with a different meaning, because the base-type casts would have bypassed that. The build must stay clean. A test should confirm that the handlers for both events still receive the same entity instance and the same operation string, and that null nullable fields are still sent as DBNull.